The map window opens, but it never draws anything. Draw leaves the picture blank, and the controls for showing or hiding, colour and size have no effect. The window should read the items from the coordinate grid and draw a map of the chosen type. That map needs axes and, for each item, its egg white, eggshell, yolk and label. Users should be able to toggle, recolour, enlarge or shrink the axes or any checked items' parts and see the map redraw. After the first draw, the Draw button should become Reset and restore every default. Without this, the analysis results cannot be seen as a map.

Today the map form has the controls but no code behind them. DrawButton, DisplayButton, ChangeColorButton, SizeUpButton and SizeDownButton are wired to nothing here, so a click does nothing. The data is there: CoordForm.CoordGridView holds a heading row and then, per item, a label, the raw and centralized coordinates, and μ, κ, ω². The form also appears to declare the arrays and defaults I need, such as label, oams, ocen, xyz, param, the display flags, the per-item RGB tables and labelfs0, circlesize0, vmsize0 and axisfs0. I should still confirm that their types match how I use them.

The Draw click reads the grid from row 1 through RowCount − 1. It fills oams and ocen from the columns after the label and param from the columns after those. It caches I0(κ) per item as the exponential of TopForm.LnBesselI(0, κ). It then resets every flag to 1 and every colour and size to its default, restores the axis font, pen and brush, draws, enables MapCopyButton and MapPropertyGroupBox, and sets the text to strreset. Reset therefore simply runs the same handler again, so I need no second path.

All later actions redraw the whole bitmap from stored state rather than patching pixels. That keeps toggles and colour changes order-independent. Per-item colours are stored as R, G, B triples in the existing rgb tables, with small helpers to write a Color in and read one out. The egg white's alpha comes from argbconst. The pen width follows shellpen.Width.

For the geometry, c1 is the largest absolute coordinate of the chosen map type. The axis range is (Ceiling(c1/axistickunit − 0.000001) + 1) × axistickunit. The small epsilon keeps an exact multiple from gaining a spurious extra tick. picscale fits 2·punit + 50, times the axis range, into the smaller picture side. The origin sits at the picture's centre with y flipped. Tick labels appear only every Ceiling(axisrange) ticks, so long axes are thinned. The egg outline in direction θ has radius vmsize × ω²/max ω² × exp(κ cos(θ − μ))/I0(κ), which is the von Mises density relative to the uniform one. At κ = 0 it is a circle, and the largest-ω² item sets the scale.

Each item's screen position goes into xyz so other code, and tests, can find it. The label is drawn centred above the yolk. For the property actions, combo index 1 targets the axes. Indices 2 to 5 target the label, yolk, white and shell of the checked items in ItemCheckedListBox. Display flips a flag as 1 − flag. Colour opens MapColorDialog and exits if cancelled. Sizes step by a fifth of their default and never go below one step. White and shell share vmsizelist, so both indices change the egg.

A test should fill the grid with a few rows, open the map, press Draw and check several things. The axis pixels should be blue near the right edge. Each item's position should come from xyz. Label-coloured (firebrick) pixels should appear in a box above each item. Hiding labels for checked items should remove those pixels only for the checked ones, and resizing should change what is drawn. Pressing Reset should bring back the defaults and change the button text.